The menu music source in the scene setup gets its clip built twice: once at the default length by the sound helper, then again at 60 seconds. That leaves the first clip unused and the intent hard to read. The menu theme should be created once, at its 60-second length, in the same call as the other sounds.

Right now `Sound` always calls `Clip(clip)` with no length argument, so every source gets whatever length `Clip` uses by default. `Music` works around this for the menu theme by overwriting `music.menuMusic.clip` with `Clip("menu_theme", 60)` right after creating it. The first clip is thrown away, and the menu music setup reads differently from its neighbours. I'll give `Sound` an optional `seconds` parameter defaulting to 1 and pass it through to `Clip`. Then the menu music becomes a single `Sound("MenuMusic", go, "menu_theme", 60)` call.

The default of 1 only preserves behaviour if `Clip`'s own default length is also 1. I still need to check that signature. If it matches, the in-game music, reload and click sources come out exactly as before. A test should confirm that `menuMusic.clip` is 60 seconds long and that the other sources' clip lengths are unchanged.